Applying source lines to a 품의 fills each detail row with the full original quantity and amounts, even when part of that quantity has already been requested. A line with 1,000 total and 600 still open should come in as 600, with supply and total amounts to match, so nothing is requested twice.

Today the apply path probably copies the source quantity straight across and prices it. Of the amounts, the existing test only checks REQH_AM at 99000 for row 1, which is the full 1,000 at a REQ_UM of 90 plus the 10% rate from the header. So the row ignores whatever has already been drawn against the line. I want the quantity placed in PREQ_QT to be what is left: the total less what earlier 품의 already used. REQG_AM and REQH_AM should then be computed from that remaining quantity rather than from the original. Patching only the totals would leave PREQ_QT wrong and let a later save over-request.

The test should pin all three values on row 1 together: 600, 54000 (600 × 90) and 59400 (with the 10% added). That shows quantity, supply amount and tax-inclusive amount all follow the remaining balance. The other row values and the "적용되었습니다…" message stay as they are. I still need to decide what happens to a line with nothing left, and the grid's recalculation hooks need a look so an edited quantity keeps the same arithmetic.